The wrapper classes in FSharpFuncInterop that adapt C# delegates into F# function values have no Invoke override. The project does not build, so C# lambdas cannot be handed to F# code. Each wrapper should call its wrapped delegate with the arguments it receives.

Today the nested wrappers in FSharpFuncInterop derive from FSharpFunc<T, TResult> or from the OptimizedClosures.FSharpFunc bases for two and three arguments. Each one stores the delegate in a `func` field, but none overrides Invoke. Invoke is abstract on those bases, so the sealed classes cannot compile. Even if they did, they would not do what they exist to do. The fix is to give each wrapper a public override of the Invoke overload that matches its arity, and have it return `func` applied to the arguments. For the optimized closures I override only the multi-argument Invoke. I would have to check whether the single-argument Invoke on those bases is left abstract and still needs a curried override.

Other files in the same build are being tidied alongside this. For example, the `FSharp` alias is going away in favour of plain ExtraTopLevelOperators. A test should wrap a lambda and call it through the F# base type, once for each arity. It should check that the delegate receives the arguments in order and that its return value comes back unchanged.